A combat wave sometimes ends before it has really started: the game jumps to the shop while enemies are still being spawned, or the shop loads again when no combat is running. The shop should open only once, after every enemy of a wave has been spawned and killed in the combat scene.

Right now `InCombat()` sets `inCombat = true` at once and then starts `SpawnRoutine`, which spawns enemies one by one with a `WaitForSeconds(spawnRate)` between them. `Update` loads the shop as soon as no object tagged "Enemy" exists and `inCombat` is true. Before the first spawn, and in any gap where the player clears the spawned enemies faster than new ones appear, the count is zero, so `gameManager.LoadShop()` fires early. The check also ignores which scene is active, so this manager can trigger the shop outside combat.

I will set `inCombat` only after the spawn loop finishes, so "zero enemies" counts as a cleared wave only once the whole wave exists. I will also require the active scene to be "Combat". `SceneManager` may need the `UnityEngine.SceneManagement` import; I should check. A test should confirm the shop never loads during spawning, loads exactly once after the last enemy dies, and never loads from another scene.